The fields in ReplicatingGround have misleading names. `cameraPos` holds the main camera GameObject, not a position. `lasCamPos` holds the camera's current x coordinate, not a "last" position. Rename them so the replication check in Update reads honestly and is easier to maintain. Behavior must stay exactly the same.

Right now Start caches the object tagged "MainCamera" into a field called `cameraPos`. Every Update then copies that object's transform.position.x into `lasCamPos`. It compares this against the collider's extent, scaled by `replicInstances`, less an eighth of the box width, plus `boxSizeAdd`. If the camera has reached that point, it calls Replicate. Neither name fits. One is a GameObject, and the other is the camera's x for this frame, with no "last" meaning and an unclear abbreviation. I'll rename them `mainCamera` and `cameraX`.

This is purely a rename. The threshold expression, the Replicate call and the `replicInstances` logic stay as they are. Both fields are private, so any other uses are probably confined to this class, but I still need to check the rest of the file. Serialized inspector data shouldn't be affected, since private non-serialized fields aren't saved. No new tests are needed. Existing play behavior, where ground replicates as the camera advances, should be unchanged.